Setting a box's local minimum or maximum 3D point to null crashes with a bare null-reference error instead of the library's usual missing-parameter error. These two setters should report the problem the same way as other members that reject a null argument, naming the property.

The LocalMinPointXYZ and LocalMaxPointXYZ setters pass value.X, value.Y and value.Z straight to setLocalMin and setLocalMax on the native box. If a caller passes null, which is possible if FMEOCoord3D is a reference type, the first member access throws a NullReferenceException. Callers then get no FMEOException and no missingRequiredParameter type, unlike members such as AddMeshPart, HasType and DestroyIterator. Those members are moving to the shared FMEOGeometryTools.Need helper, so I want these setters to use it too rather than add another hand-written null check.

I wrap only the first use, the .X access. C# evaluates arguments left to right, so a null value throws before value.Y or value.Z is read. Need is given the property name so the error names the setter. A test should assign null to each property and expect an FMEOException of type missingRequiredParameter that names the property. It should also check that a non-null point still sets and reads back correctly through the getter.